Capturing a document's printed pages has two problems. If Print throws, the document is left with the capturing print controller instead of its original one. The reference DC is always cleaned up with DeleteDC, whatever kind of handle it is. Both should be fixed so documents and GDI handles end in their proper state.

In the capture method, I set doc.PrintController to a C1PrintController and then call doc.Print(). I restore prevController only on the next line, so any exception from Print leaves the caller's document permanently wired to my capturing controller. A later print by the user would then go nowhere useful. Wrapping the Print call in try/finally is the simple fix. I also need to update the comment that currently describes the leak as accepted behaviour. A test should make Print throw, for instance from a PrintPage handler, and check that PrintController equals the original afterwards.

In OnEndPrint, _refDC is always freed with DeleteDC. That handle is probably obtained via GetDC in some paths, and a DC from GetDC has to be freed with ReleaseDC, not DeleteDC. I'm not sure which creation path is used, and it still needs a look. So I'll try ReleaseDC(IntPtr.Zero, _refDC) first and fall back to DeleteDC when it returns 0. Zeroing _refDC and calling base stay as they are.